The Hebrew-to-C# translator class is hard to read because several names say nothing or mislead. The token list is misspelled "Tokkens". The thread counter is just `num`. The loop variables are `s` and `index1`. The helper that concatenates split pieces is called `Compress`, though it compresses nothing. The identifier branch also re-indexes the list instead of using the current token. I want these names cleaned up so the translation code reads plainly for whoever works on it next. The generated C# must stay exactly the same for every input.

Today `translateCodeToC` walks a static list named `Tokkens` that `Main` fills from the regex `\S+` over the preprocessed source. Each element is read into `s` and switched on. The counter that numbers generated threads (`t0`, `t1`, …) is called `num`. In the default branch, unknown words are transliterated character by character through `hebToCsConvert`. That branch indexes `Tokkens[index][index1]` twice per character and calls `.ToString()` on each result before appending to `Code` and `lastToken`. `SplitHbs` pads punctuation and rewrites word operators by splitting and re-concatenating the text. For the re-concatenation it calls a helper named `Compress`, which just appends the pieces with no separator.

Nothing here is broken in behaviour. The problem is that the names make the code harder to follow than it needs to be. `Tokkens` is a misspelling. `num` hides that it counts threads, which is exactly what makes thread names unique. `s` and `index1` carry no meaning. `Compress` suggests some kind of size reduction, while its own doc comment says it only joins pieces so that the separators `SplitHbs` adds are the only ones kept. So I rename `Tokkens` to `Tokens` and `num` to `threadCount`. The switch variable becomes `token` and the inner loop index becomes `charIndex`. `Compress` becomes `Join`. I also update the comment on the thread branch so it refers to `threadCount`.

In the transliteration loop I use `token` directly instead of indexing the list again. `token` is read from `Tokens[index]` at the top of each iteration. As long as nothing in the loop body writes to `Tokens[index]` before the default branch, the characters are the same. I still need to check that nothing in the switch mutates the list. I also drop the `.ToString()` calls. Appending a char or a string to a string with `+=` produces the same text, so the output is unchanged whichever of the two `hebToCsConvert` returns. I should confirm its return type is one of those two and not some other type whose implicit conversion would differ.

The code invites replacing `Compress` with `string.Concat(arr)` or `string.Join("", arr)` instead of renaming it. That would be a reasonable follow-up, and it would also avoid repeated string concatenation. But I want this pass to be purely about naming, with the helper's body untouched, so the behaviour is trivially the same. Calling it `Join` keeps the twenty-odd call sites in `SplitHbs` readable. It cannot collide with `string.Join`, because that is always qualified. I do need to check that the class has no other member named `Join` or `Tokens`.

Every reference has to move together. That means the declaration and the fill loop in `Main`, the loop bound and element read in `translateCodeToC`, the default branch, every `Compress` call in `SplitHbs`, and the helper's declaration. The class is private-static throughout, and the lines suggest no outside caller. Still, I'll search the project for `Tokkens` and `Compress` to be sure nothing else refers to them.

A test should pin down that translation output is byte-for-byte identical before and after. It should take a source using several keywords and an identifier followed by "המשך" twice, and check that the emitted code contains `Thread t0` and `Thread t1` with the right `Start()` calls. It should also check that a multi-character Hebrew identifier is transliterated with its trailing space and still becomes `lastToken`. Finally, `SplitHbs` should be checked directly on text containing brackets, the word operators, `:`, `->` and "בתוך", confirming the padded result is unchanged.